The vehicle safety batch's operation lookup is currently empty, so an operation code picked from the batch page's list (VEHSFTYLIST) cannot be turned into the operation the run should do. The run cannot tell whether to generate the report, update account vehicle status, generate PRISM letters, or do all of them. Each list code should resolve to its operation.

Right now `VehicleSafetyOperations` is a static readonly dictionary that starts empty and is never filled here, so any lookup by the code from the batch page finds nothing. The operation names already exist as constants on `VehicleSafetyOperationCode`: GENREPORT and UPDATE_ACCOUNT_VEHICLE_STATUS are visible, and GENERATE_PRISM_LETTER and All probably sit just above them. I want "1" to map to the report, "2" to the status update, "3" to the PRISM letter and "4" to All, in the VEHSFTYLIST order. I still need to confirm that order against the list's actual entries.

I'll fill it with a collection initializer at declaration instead of filling it from a static constructor or at the call site. That keeps the mapping next to the codes and reuses the constants, so the strings can't drift. A doc comment should tie it to VEHSFTYLIST. Callers should still handle a code that isn't in the map, and I need to check how the batch currently reads this dictionary. A test should pin each of the four codes to its constant and show that an unknown code is not found.